The data-definition parser filters blank lines itself even though the line splitting it relies on already drops them. That duplicated filtering makes the parsing step harder to read. It should be simplified, and the parsed definitions must stay exactly the same.

Right now the parser calls s.GetLines() and then builds linesQueue from lines where line.Trim() is not empty and the line does not start with "-". The comments describe the two behaviours separately, even though GetLines already splits on "\n" and drops blank lines. The emptiness check is therefore repeated work. I want a single filter that drops only the "-" lines, and a single comment stating both rules: blank lines and lines starting with "-" never start, end or join a definition.

The risk is whitespace-only lines. The old Trim() check dropped them explicitly. Before I remove it, I need to confirm that GetLines treats a whitespace-only line, including a stray "\r", as blank. A test should feed input with empty lines, whitespace-only lines, "\r\n" endings and "-" lines between definitions. It should then check that the resulting ScriptedTableData matches the output the old filtering produced.